Several unrelated values are tied to the field DrugDealingRepIncreaseLevel: a strain's food cost, anim-set polling waits, heat reduction, weed price, and a face-feature index. Whenever that field changes, these values change with it. Each should be its own fixed value, so gameplay and character appearance stay predictable.

In this file the strain's food cost is FoodAmount -= DrugDealingRepIncreaseLevel, and the existing comment admits it "can change over play". The wait inside the HAS_ANIM_SET_LOADED loop for "move_f@generic" also uses that field as its interval. A reputation-tuning value has no reason to decide either of these. If the field holds 0, the loop probably spins with Script.Wait(0). If it grows, the clipset polling slows down. I'm writing the constant 10 in both places, the value the comments elsewhere use, and updating the food-cost comment to match. A shared named constant would hide that these are unrelated quantities, so each site gets its own literal.

The same tie appears in other files, and those need the same fix. They are the heat reduction, weedValue in both sale paths, SetPedFaceFeature index 10 for cheek width, and the other anim-load loops. Tests should check that FoodAmount drops by exactly 10, with the existing floor of 5 still applied. They should also check that changing DrugDealingRepIncreaseLevel leaves these values untouched.